The histogram refresh code names its fallback lists prev1 and prev2. Readers have to work out which engine each list belongs to. The names should say that one is the prior EBU cells and the other the prior anchor cells, with no change in behaviour, as part of a wider readability cleanup.

Right now the method takes the EbuCells and AnchorCells of the existing HistogramData, or an empty list when there is none, and keeps them as prev1 and prev2. It builds fresh cells from each engine handle that is not IntPtr.Zero. Where a fresh list is null or empty, it uses the matching previous list, so a refresh that returns nothing does not blank a history already on screen. It then copies both lists into a new instance. The logic is correct. The only trouble is that prev1 and prev2 hide which engine each list goes with, and that pairing is exactly what a reader has to check here.

I am only renaming them to prevEbu and prevAnchor. The fallback conditions, the null handling and the defensive copies all stay as they are. No other code can see these locals, so nothing else needs to change. Nothing new needs testing, but an existing test that a refresh with empty engine output keeps the previous cells for each side would confirm the pairing still holds.